Property bags and job results that pass through the JSON layer break when the client runs on Mono. There, the JavaScriptSerializer hands JSON arrays back as ArrayList rather than object[], so multi-value properties, multi-function jobs and their results are not recognised as arrays and fail to parse. Timestamps read from the sysapi JSON form also come back a little off: a value written with millisecond precision does not survive a round trip exactly. Parsing should give the same properties on Mono as on the .NET Framework, and timestamps should round-trip to the tick.

Today JsonToSysApiType decides whether a JSON value holds several values with jsonValue.GetType().IsArray. Each type branch then casts the value with "as object[]" and builds one SysProperty per element. That matches the .NET Framework serializer, which yields object[] for a JSON array. Mono's JavaScriptSerializer yields an ArrayList instead. ArrayList is not an array type, so isArray is false and the code takes the scalar path. It then tries to cast the whole list to bool, string or a number, and that throws. Any bag with an alias or another multi-value property is lost that way.

I want one normalised array up front rather than a fix in each branch. I will turn an ArrayList into an object[] with ToArray and otherwise fall back to the existing "as object[]". isArray is true when that array exists or when the type is an array, as before. Every branch then reads from that single local instead of recasting jsonValue. I prefer this to switching each branch to IEnumerable, because the seven branches stay uniform and the object[] path behaves as it does now. Any other array type still comes out null through the as cast, just as before. I won't change that here.

The same serializer difference affects the job code in another file. IsMultiFunctionJob only checks GetType().IsArray on fun, so it also needs to accept an ArrayList. CreateFunctionsForMultiFunctionJob should cast fun to IEnumerable rather than object[]. The raw results array needs the same ArrayList-or-object[] handling as above. If only the property parser changed, multi-function jobs would still break on Mono.

The timestamp problem is in SysApiSerializedStringToDateTime. It currently adds integralPart * ticksConversionUnit and fractionalPartInDouble * ticksConversionUnit as doubles and casts the sum to Int64 once. Present-day tick counts are large enough that a double cannot hold them to a single tick: the sum is rounded to a multiple of 128 ticks, so sub-second parts drift. The fix is to cast the whole-second part and the fractional part to Int64 separately and add them as integers. The fraction alone is small, so its existing precision of about 100 ns (one tick) is kept. DateTime construction still throws ArgumentOutOfRangeException for a value outside its range, and JsonToSysApiType still relies on that to drop the property. The comment needs rewording to say both of these things.

The type map and the switch in the serialising direction refer to PropertyType members as Boolean, Int32, UInt32 and String. The SystemApi enum probably names these Bool, Int, UnsignedInt and UnicodeString. I'll update the map keys and the case labels together so that lookup and shape checks stay in step. I still need to check that nothing else in the project uses the old member names.

The tests should pin down the following. A bag with bool, int, uint, NaN double, guid, a millisecond timestamp and two alias values is serialised with JavaScriptSerializer and parsed back with the same tags, types and values. That checks the timestamp to the tick and checks that arrays work whichever collection type the serializer produces. Only the changed tags, including just the first alias value, come back as changed. A malformed bag is skipped: for example, a bool given as a string. A timestamp past the calendar's end is dropped, while an int array next to it still yields both values. Empty input gives no bags, and truncated JSON raises SystemsManagementException.